In the ViewModel code that sets up vehicle and casualty reference numbers for a new crash, the local variable holding the result of GetVehicleCasualtyReferenceNumberFieldIds is named surveyRecordRefNumberIds. It actually holds form field records, and it has nothing to do with survey records. The misleading name makes the reference-number logic harder to follow. Rename it so it says what it holds, with no change in behaviour. This matches similar naming cleanups in neighbouring ViewModels.

Right now the method loads the crash default template (record id 0) and reads the vehicle and casualty counts from the crash field values. It also fetches the reference-number field definitions into surveyRecordRefNumberIds. It then picks the VehicleReferenceNumber field on form 2 to get its Id. When both counts are above zero, it passes the same collection on to PopulateCasualtyReferenceNumber. The name suggests plain ids tied to survey records. In fact the code reads PropertyName, FormId and Id off each element, so these are form field objects. Elsewhere, SetCasualtyReferenceNumber stores the same provider result in a variable named referenceNumberFormFields. I'll use referenceNumberFields here so readers recognise the same data.

This is a pure local rename. The variable is used in three places: the declaration, the FirstOrDefault lookup for the vehicle reference field, and the argument to PopulateCasualtyReferenceNumber. All three must change together or the build breaks. Nothing else changes. The lookup keeps its `FormId == 2` condition, and it still calls .Id directly, so it would still throw if no match is found. The vehicle-count-forced-to-1 behaviour also stays as it is. No public signature changes, so no callers outside the method are affected. A test only needs to confirm that reference numbers for vehicles and casualties come out the same as before. Any existing tests covering this path should pass unchanged.